When encryption of a set of files fails, the temporary folder with its plaintext copies must be deleted. When a run hands output file paths back to the caller, that folder must stay so the paths are valid. Cleanup should follow whether output was actually returned.

Right now the wrapper copies the inputs into a temp folder with CopyFilesToTempFolder_ and runs EncryptFolder_. It stores the result in errorCode, which starts as InternalError. The finally block deletes the folder whenever filePaths is set and errorCode is not Success. So the cleanup decision rests on a status code that is separate from what the caller actually receives. If those two ever disagree, the caller either holds paths into a deleted folder or plaintext is left behind. I will note in the comment that only a successful run lists its output files, key cleanup on outFilePaths being null and drop errorCode entirely.

One edge needs checking. Because outFilePaths is an out parameter, EncryptFolder_ could assign it and then throw, which would now keep the folder. I should confirm it only assigns on success. Tests should check that a failing run leaves outFilePaths null and the folder gone, and that a successful run keeps the folder and files that the returned paths point to.